The database upgrade steps no longer build against the current version of the shared SQL command library, because the request-kind enum `ITCTypeRequete` has renamed its members. The old names are gone: `Ordinaire`, `NonQuery`, `Select`, `ExecuteScalar`, `UPDATE` and `TR_UPDATE`.

The Orders step that adds the export date and the billing and shipping address columns is one of the broken ones. Every step needs to use the library's current names and keep exactly the same upgrade behaviour, so existing databases upgrade the way they do today.

This upgrade step adds nine columns to Orders, one ALTER at a time. The order is ExportDate, then the four billing columns (Floor, Building, Street, OtherInfo), then the four matching shipping columns. Each ALTER is built as an `ITCSQLCommande` with `CommandType.Text` and the request kind `ITCTypeRequete.Ordinaire`. It runs through `ITCManagerDriver.ExecuteNonQuery`, and the next one runs only if the returned count is nonzero. The whole step needs all nine counts to be nonzero to succeed. None of that logic is the problem. The problem is that the enum member `Ordinaire` no longer exists in the library version we now build against, so this file fails to compile along with its siblings.

Across the upgrade steps, the enum now appears to use a different naming scheme. The `Ordinaire` uses in the Users and Accounts steps map to `Normal`. `NonQuery` becomes `ExecuteNonQuery`, `Select` becomes `tr_Select` and `ExecuteScalar` becomes `tr_Scalar`. Both `UPDATE` and `TR_UPDATE` become `tr_Update`. For this file the only relevant mapping is `Ordinaire` to `Normal`. I still need to confirm in the library that `Normal` really is the counterpart of the old ordinary kind, and not something that changes how `ExecuteNonQuery` treats the command. If the underlying value or the driver's handling moved, a rename alone would not keep behaviour identical.

The code suggests a few alternatives, and I don't want any of them. I could cast the old numeric value back to `ITCTypeRequete` to avoid touching each call, but that hides the dependency and breaks silently if the enum is reordered. A local alias constant would leave stale vocabulary in the code. I could also reconsider which kind each command should carry: these are DDL statements run through `ExecuteNonQuery`, and one sibling uses `ExecuteNonQuery` as its kind for a similar ALTER. That would be a behaviour change, though, not a port. So I swap `Ordinaire` for `Normal` at all nine constructions and keep the kind these commands already carried under its new name.

Everything else in the method stays as it is: the command texts, the nesting, and the `!= 0` checks, which let any negative or positive count continue. The comments describe the ALTER order and the partial-failure behaviour, and they don't mention the request kind, so they need no edits. The same sweep has to reach every other upgrade step that uses the enum, including files I haven't opened yet. The build will point at any I miss, and a text search for each old member name should find zero hits afterwards.

A few points need care. If the library kept the old names as obsolete aliases, the build would pass while warnings pile up, so I should search rather than rely only on compile errors. Some siblings pass a kind that doesn't match the execution call. For example, one uses `tr_Update` with `ExecuteScalar` for an index creation. I map those name for name and don't "fix" the kind as part of this work.

For tests, the main guard is that the solution compiles against the current library. Beyond that, a test of this step should check three things. Each of the nine commands is built with `ITCTypeRequete.Normal`. The ALTERs run in the documented order. The chain stops at the first zero count, so later columns are not attempted and the step reports an error. Running the step against a fake driver that returns nonzero for all nine should yield success. This would pin the behaviour to what it was before the rename.